The action cameras that the level prefabs build for every character all sit at the character's origin, because nothing places them. When the ACTION CAMERA option is set to OFTEN and a shot cuts to the shooter's shoulder, the view comes from inside the body instead of over a shoulder. Each camera needs a sensible place behind the character: the run camera behind his back, the shoulder cameras to the left or right, and the corner cameras out past the corner.

Right now ActionCameras creates the cams root with a RunCameraPivot child holding RunCamera, then loops over eight shooting camera names and adds a bare Camera for each one. None of them gets a local position, so all of them sit at the root's origin. CCharActionCameras then runs with cameras that have nowhere useful to look from. I want to keep the names and the hierarchy exactly as they are, because CCharacter parents this object and CCharActionCameras moves the run pivot to the spine. I only set localPosition on each camera. RunCamera sits 0.5 up and 2.5 back from its pivot, so it ends up behind the back once the pivot is on the spine.

For the shoot cameras I switch the foreach to an indexed loop, because the names are ordered in left/right pairs. An even index means left and goes to -0.6, an odd index means right and goes to +0.6. Indices 4 and 5 are the AroundCorner pair, and I double their offset so they reach past the corner. Indices 2 to 5 are the stand and corner cameras and get a height of 1.8, a standing man's eye level. The shoulder and obstacle cameras get 1.3. All of them sit 1.2 back. This works only while the array order stays paired, so the comment should say so. A level test should turn the option to OFTEN, have Ian shoot Terrorist1, and check that the strategy camera entered an action camera and came back. It should also check that at NEVER the camera never enters one, and that no exceptions were raised.